Two problems in WebLink discovery need fixing. First, when a discovery is already running and a second start is rejected as busy, the rejected call still swaps out the node publisher and processor that the running detection is using. That running detection then publishes through objects it never set up, with the wrong options. Second, the completion event reports a run as cancelled even when it simply stopped through the normal stop path. A rejected start should leave the running detection untouched. The cancelled flag should be true only when the run was stopped from outside.

In StartDetect, under _detectionTaskLock, the code builds a new NLog logger, a new NodePublisher from the start options, hooks OnPublishNode, and builds a new NodeProcessor. Only after all that does it check IsDetectBusy and throw. So a second start that is rejected has already overwritten _nodePublisher and _nodeProcessor. The detection that is still running ends up using objects configured by the caller that got rejected. The fix is to move the busy check to the top of the locked block, so nothing is rebuilt unless the start goes ahead. I keep the rebuild inside the same lock so the check and the swap stay atomic. The old publisher's OnPublishNode subscription is never removed when a new publisher replaces it. That predates this change and I am not touching it here.

In DetectionOperation, the completion args read _cancellationToken.IsCancellationRequested at the very end, after the finally block has run its teardown, probably including StopDiscovering. The comment says a stop through DiscoverStop also reports the run as cancelled. If so, a run that ends on its own through the stop path also reads as cancelled. I will capture the token state in a local cancelled flag inside the finally block. That happens right after unsubscribing BleManager.DeviceUpdate and before the stop call, so the flag reflects only a cancellation that came from outside the run. I rejected checking the token parameter instead, because I have not confirmed that it is the same source as _cancellationToken.

An edge case: a cancellation that arrives during the teardown itself will now report false. That fits "cancelled from outside the run", since it lands after the run has already ended. Callers that relied on DiscoverStop marking the run as cancelled still need a look, because the old comment said a stop through DiscoverStop reports the run as cancelled. Whether DiscoverStop goes through StopDiscovering, and which callers depend on that, needs checking.

Tests should cover three cases. A second StartDetect while busy throws and leaves the publisher the running detection uses unchanged. A run that completes normally reports cancelled as false. An external cancellation during the run reports true.